The Android project has small readability problems scattered through its services and views. There are misspelled local names such as "langauge", temporaries that are only returned on the next line, and an API-level check written as a raw integer cast. These should be tidied without any change in behaviour, so the code is easier to read and search.

This is a readability pass over the Android service class. GetLanguage builds its result in a local misspelled as "langauge": English by default, Dutch when the ISO3 language code is "nld". I want to rename it to "language". The database-path method puts the combined path in a temporary and returns it on the next line, so I'll return the Path.Combine result directly. The toast fallback tests (int)Build.VERSION.SdkInt < 21. I'll compare against BuildVersionCodes.Lollipop instead, because it names the intent and drops the cast. Lollipop is API 21, so the boundary stays exactly the same.

The same pass covers other files. It renames thisRef to instance, the misspelled IsTabet to IsTablet at both call sites, and a few vague locals, and it removes redundant casts and an unused layout-params variable. None of this should change behaviour, so the existing behaviour is what needs pinning down. Dutch locale should give Dutch and anything else English. The db path should be unchanged. The toast branch should apply only below API 21. Tablet detection should still give true at a 600dp smallest width.